When I pin a new template revision onto a document binding, the output type isn't picked sensibly. If the revision's manifest no longer enables the bound output, the binding can end up with an output the revision can't produce. What should happen instead is this. Keep the current output when the new revision still enables it. Otherwise fall back to the first enabled choice among Pdf, then Image, then Text. Text only counts for daily-entry notices. If the revision enables none of these, leave the output empty.

TemplateDeliveryBinding currently offers factories (New, Local) and an IsUnconfigured check. Nothing decides which ProviderTemplateOutputType a newly pinned revision should carry. The editor's pin flow probably needs that answer. Whether an output is allowed is already decided by TemplateVariablesInputValidator.ValidateSelection against the template, revision and output. I want to reuse that validator rather than parse the manifest's outputs object a second time, so the two can't drift apart. It signals rejection by throwing, so I wrap it. ArgumentException or JsonException means "not enabled". A malformed manifest then enables nothing instead of crashing the pin. I catch only those two exception types, so other failures still surface.

I'll add a static OutputFor on the record. It walks the candidates in order: current, Pdf, Image, Text. It takes the first one that is non-null, that passes the Text rule (Text only for ManualTemplateDocumentKind.DailyEntryNotice), and that the revision enables. A null current is simply skipped. If nothing qualifies, FirstOrDefault yields null. A repeated candidate is harmless. The pin code in the binding editor view model probably still needs a look so it calls this.

Tests should cover four cases for a DetailedStatement:
- a current output that stays enabled is kept (Image with Pdf,Image);
- a disabled current falls back (Pdf to Image);
- Text is skipped for a non-notice kind when Pdf is enabled;
- a Text-only manifest gives null.